Service-hour targets set on the Timer settings page never reach the timer. A channel's target entered on one phone is not sent by "Send to timer", and another phone reading the same timer does not get it back. The target should be stored on the timer per channel and shown on any phone that reads the settings.

Today `SendTimerSettings` writes the general settings characteristics, such as display light and astro correction, and `ReceiveTimerSettings` reads them back. Neither touches the service-hour counter desired value, so the field is lost on the round trip. The characteristic is per channel. For each channel in `settings.Channels` I have to write `ChannelId` with `ChannelIdWithOffset` before writing `ServiceHourCounterDesiredValue`. On reading, I call `SelectChannel` before each read; otherwise every channel would share one value. The value goes over the wire as the four bytes of a `uint32` from `BitConverter`, and comes back with `ToUInt32`. That follows host byte order, which is probably little-endian on the phones. I place the per-channel writes before the optional time sync, and the reads after the astro flag and before the memory records.

The existing round-trip test, `ChangedTimerSettingsArePushedAndReadBackByAnotherPhone`, should pin this down. The first phone enters 1200 in field 36 alongside the Pump name and sends to the timer. The second phone must then show `[36] entry = "1200"` right after the Pump entry. The test also checks the simulated timer's stored bytes in `TimersFile`. It expects `"0006/0": "B0040000"`, which is 1200 in little-endian, under what is probably a characteristic-and-channel key. That proves the value was written to the timer and did not just survive in phone-side state.